Stopping the monitor while one of its background runs is just starting can fail. The periodic integrity check, the automatic signature update and the scan of a new download all look up the cancellation token from the live token source whenever they begin. If Stop is running on another thread at that moment, such a run may find the source already disposed and crash instead of ending quietly. Stopping should be safe at any time: runs already under way should wind down, and a manual integrity run while stopped should still work.

Today MonitorService keeps only the CancellationTokenSource in `_cts`. Stop cancels it, disposes it and sets the field to null, in that order. Three places read it on other threads: the integrity run takes `_cts?.Token ?? CancellationToken.None`, the signature update passes `_cts?.Token ?? default` to UpdateAsync, and the download handler takes the token before it hands ScanDownloadAsync to Task.Run. The null check guards only against the state after Stop has finished. A callback that reads `_cts` after Dispose but before the field is nulled calls Token on a disposed source, which can throw ObjectDisposedException. The comment in Stop already notes that disposing a timer does not wait for a callback that is already running, so this window is real.

I could put a lock around every read of `_cts`, as the UsbWatcher change does for its own state, or catch ObjectDisposedException at each site. A simpler route is to copy the token into a field `_ct` once, when Start creates the source, and read only that copy in the callbacks. A CancellationToken taken before disposal stays usable, and a callback still in flight during Stop then just sees it as cancelled. Stop resets `_ct` to default after clearing `_cts`. A manual integrity run while stopped then keeps getting None, as the existing comment there describes, and Stop cannot cancel it.

Edge cases to think through. A callback that reads `_ct` between Cancel and the reset gets a cancelled token, so Task.Run never starts the scan or integrity work and the awaiting code sees a cancellation. That is the intended "wind down" behaviour, but I still need to check how the surrounding try blocks handle OperationCanceledException. A callback that reads after the reset gets None and runs to the end. The old null check allowed the same thing, so that behaviour does not change. The token struct probably wraps a single reference, so reading it without a lock should not produce a torn value. All three call sites have to switch to `_ct`. If any is missed, the old race stays in that path.

A test should run Start and Stop in a loop while an integrity run or a download event is triggered, and show that no ObjectDisposedException escapes. A second test should check that a manual integrity run after Stop still finishes.